The device interface that plugins, builders, scanners and tool-connect callbacks share has a name, IPriraTor, that does not match the rest of the Selmetra vocabulary, such as ISelmetraDeviceConfiguration and ISelmetraPlugin. I want it referred to by a consistent Selmetra device name everywhere, so the API reads coherently without any change in behaviour.

RoverPlugin derives from SelmetraPluginBase<IPriraTor>, and its GetObject override returns IPriraTor while it builds a RoverDevice. The same closed generic type runs through every other plugin, through the plugin registry dictionary and its GetSupportedPlugin and GetPluginByFamily helpers, through the generic constraints on ISelmetraDeviceObjectBuilder and IScanner, and through the ToolsConnect delegate and its handlers. I am renaming the type to ISelmetraDevice, not adding a wrapper or alias. The generic argument has to be identical everywhere for the registry's Dictionary<string, ISelmetraPlugin<...>> to accept the plugin instances, so a partial rename would not compile.

In this file, only the base-class argument and the override's return type change. The IsValidResponse check on "\"code\":200" and the body of GetObject stay as they are. RoverDevice probably implements the interface, so it needs a look alongside the other device classes, as do the desktop view model's `is` and `as` casts. The compile itself is the main test. A light check should also confirm that GetPluginByFamily("Rover") still yields a RoverPlugin and that its GetObject result is still an ISelmetraDevice.